Asking for an owned hero's skin key gives null whenever the player has never picked a skin, so callers lose track of which skin that hero actually wears. Owned heroes should report the key of their default skin, matching the variation the game already uses for them. Heroes not owned should still report null.

Right now GetHeroSkinUnlockKey searches skinSettings for a key that starts with the hero's prefix and has no further underscore after it. If there is no such entry it returns null, and that makes "owns the hero, kept the default skin" look the same as "doesn't own the hero". I'll keep that search as it is. Only when it finds nothing will I check ownership with CheckUnlock on the hero's name plus "_0". For an owned hero I'll build the default key from the prefix. The index comes from the hero enum: "0" below 6, "1" otherwise. That has to match what GetHeroVariationID picks, so I want to confirm both use the same split. Copying the rule inline keeps the change local, but it leaves two places holding the same rule. I'll update the doc comment so callers know null now means "not owned".

A test should cover three cases. First, a stored choice still wins. Second, an owned hero with no choice gets the right default for an index on each side of 6. Third, an unowned hero returns null. The deck test helper probably also needs an explicit null check on the library instance. `??` skips Unity's overloaded null comparison, so a destroyed instance could slip through between tests.